On a fresh install, the Reader's first start does not store its app record, so other apps cannot find the Reader until something later touches it. Separately, a passage load cancelled before it begins should end quietly. It should not fail outside the load's own error handling.

Startup calls Initialize(this) and then ReaderManager.Initialize(PackageName, books), and stops there. The app record seems to be written only when ReaderManager.AppManager.RunningApp is first read, so it is created lazily. On a first start, nothing may read it, and the repository then has no entry under ReaderManager.ReaderAppName. The simplest fix is to read RunningApp right after both initialize calls succeed. That is where AppManager first becomes non-null, and it avoids adding a separate registration path. The test should check the package stored by the first start, before any test uses the app, and not just check Application.PackageName.

In the passage load, Task.Run also receives the token. If OnStop or a later navigation cancels PassageCts before the work is scheduled, the task is probably cancelled without running. The await then throws outside the work's try/catch, which holds the quiet-cancel and ShowError handling. The work already checks the token itself, so I stop passing it to Task.Run and update the comment to say so. The first start should then show an empty passage.